Registering an entity row type in the batch configuration list hands back the new configuration object. Nothing needs it at that point, and callers can already fetch it by row type with Get. Registration should just register and return nothing, keeping the list's API minimal and unambiguous.

Right now Add<TEntityRow> builds an EntityBatchConfiguration from typeof(TEntityRow) and the display name, appends it to _configurations, and returns it. That return value invites callers to hold onto or chain off the configuration at registration time. The list already offers Get<TEntityRow>, which finds the entry by RowType, so there are two ways to reach the same object. I'd rather registration be a pure command and lookups go through Get. Changing the return type to void lets the body collapse to a single expression-bodied Add on the list.

Since no other code file changes alongside this one, I'm assuming no caller uses the returned value. Still, before settling I should search for uses of Add<...>(...) whose result is assigned or chained, since any such caller would stop compiling. Behaviour is otherwise the same: one configuration per call, appended in order. A test should check that after Add, Get<TEntityRow> returns a configuration whose RowType is that type.